Several methods in this export and result-processing code declare local variables that are never read: an empty list of QTO names in two places, the family name, resource id and composite flag of a material, and a quantity from the material. There are also needless intermediate variables and a redundant cast in the percent-of-total calculation. These produce compiler warnings and make the code harder to read. The code should be tidied so these warnings go away, while the exported files, cache entries, percentages and HTTP upload behave exactly as they do now.

The code reads a lot of values into locals, but some of them are never used. In the Excel export branch and in the export-and-upload method, `qtoNames` is set to `Enumerable.Empty<string>()` and then never read. In the loop that builds result rows, `familyName`, `resourceId` and `composite` are copied from `mat` but nothing reads them. In the API cache loop, `quantity` is read from `material.Quantity` and never used. `quantityvalue` is only an alias for `resultbyvolume` before it goes into the cache tuple. The upload method stores `Http.startHttpTask` in `result` only to return it on the next line. None of this changes behaviour. It just produces warnings and noise.

I plan to delete the dead locals and inline the aliases, nothing more. Removing them loses no side effect only if each right-hand side is a plain property read or `Enumerable.Empty`. I still want to check that `mat.Family`, `mat.ResourceId`, `mat.Composite` and `material.Quantity` are simple properties and not getters that do work. Passing `resultbyvolume` straight into the `dictApiCache.Add` tuple stores the same double as before. Returning `Http.startHttpTask(...)` directly keeps the same value and keeps the call inside the try, so the catch still handles its exceptions.

The one change that needs care is the `(double)` cast on `totalResultAbsolute` in the `PercentOfTotal` calculation. The comment next to it already speaks of double division that yields NaN or infinity for a zero total. So the cast is redundant only if the division is still floating-point once it is gone. Before I drop it, I need to confirm the types of `res.ResultAbsolute` and `totalResultAbsolute`. If either is a double, the result, the rounding to one decimal and the zero-total behaviour all stay the same. If both were integers, removing the cast would change the result, so I would keep it.

No other code has to change, because only locals are touched. For tests, I want to pin down that `PercentOfTotal` is 33.3 for 10 out of 30 and that a zero total still gives NaN or infinity rather than an exception. The cache entry for a non-empty uuid should still hold `resultbyvolume` as its double. The export-and-upload path should return whatever `startHttpTask` returns.